The annual production report classes in the Produccion.Anual area are hard to read and maintain. Their local names are inconsistent or cryptic, such as a data table called `n`, and some casts are redundant. The goal is a consistent, readable naming convention across these report generators, with the Excel output staying exactly the same.

In this generator, `Generar` calls `Traer_Filtrado` for SOL_SEG_PROD_ACU_ANUAL_X_SUC_RAMO_BROKER_LISTADO_V2. It then takes the first table of the result into a local named `n`, removes that table from the DataSet, and passes it to the exporter. The exporter's own parameter is already called `dt`, so naming the local `dt` as well makes the handoff obvious. Sibling generators in the same area already follow the `ds` / `dt` pattern, or are being aligned to it.

The exporter also casts the result of `oBooks.Add(Missing.Value)` to `Excel.Workbook`. Other report classes assign `objBooks.Add(...)` straight to `objBook` without a cast, so the cast can go here too. I still need to confirm that this project's interop version gives `Add` a Workbook return type, or the build will fail.

I'm not touching `get_Item(1)` or its Worksheet cast, since that call likely returns object. Nothing else in this file depends on the old local name. Behaviour should not change. A check should only confirm that the generated workbook keeps the same sheet name ("Prod. Gen. " plus the year) and the same contents as before.